When I add a property to a class module that has no existing "Property " line, the backing variable does not land at the end of the module. Because the insertion point is off by one, it goes in just above the last line. On an empty module it may be rejected outright. It should always be appended after the last line.

Today `GetActiveClass` walks the module text and increments `headerLine` once for every line that does not stop the search. When no line contains "Property ", `bAdd` stays true and `headerLine` ends up equal to `iLineCount`. An empty module skips `get_Lines` and gives an empty array, so there it stays 0. The summary calls this a 0-based index, but the insertion that uses it probably works with 1-based line numbers and inserts before the given line. So the value of the line count places the variable above the final line. A value of 0 is likely not a valid line number at all.

I don't want to rework the counting inside the loop, because the path where a property is found relies on it. Instead, after the loop, when `bAdd` is still true, I set `headerLine` to `iLineCount + 1`. That gives 1 for an empty module and "one past the end" otherwise. I also correct the summary and the inline comments to describe "the line before which the backing variable is inserted". The callers of `GetActiveClass` still need a look to confirm they treat `headerLine` that way.

A test should cover three cases. A module with lines but no property should give `iLineCount + 1`. An empty module should give 1. A module that contains a property should keep its current result.